Tests that run the game through a new launch leak state from earlier launches. MainScene's kept scene, kept objects and first-crest flag survive in statics, and so does the ScenarioManager singleton. Today only one test class resets them. Every launch in the test suite should start as a fresh app would.

The shared reset routine already clears the statics for ResourceMan's bundle and saved-data paths and LocalResourcePath's local path through reflection. The city statics are handled elsewhere. One test class has its own ForgetCity helper that nulls MainScene's _currentMainScene and _currentObjects and sets isFirstCrestSelfHero back to true. That same class also calls OnDestroyThis on the ScenarioManager singleton when HasInstance is true. Any other test that launches after a city entry still inherits the old scene, the old objects and a cutscene manager listening on the previous launch's messages.

I'll move both resets into the shared routine, right after the path resets, and reuse its existing binding flags. The one test class then no longer needs its helper or its direct calls, so I drop them there. The singleton is only torn down when an instance exists, so a first launch is not affected. A test should confirm that a second launch after a city entry starts with the two city statics null, the crest flag true, and a ScenarioManager that listens on the new launch's messages.